The wire decoding and reply code is cluttered with casts that do nothing: values are routed through object before being cast to a record type the compiler already accepts, and new values are cast to object before they are stored in a slot. The noise makes it harder to see which conversions actually matter, such as the numeric cursor being kept as a number rather than as an object. Please strip out these redundant conversions so the code says only what it means. Decoding, paging and reply behaviour must stay exactly as they are.

Every public and internal entry that hands back a typed record, Reply<R>, Said<R>, the paging helper that builds the next Args<R>, and the two that rebuild a joined reply, casts through object first. Examples are (R)(object)Reply(...) and (Args<R>)(object)r.Make(v). Inside the field decoder, each slot built from a reference value is wrapped the same way: Slot.Of((object)Text(n)), Slot.Of((object)new Ref.Id(...)), Slot.Of((object)list), and so on. The cursor reader also has an (object) on one arm of a conditional.

The hop through object is a habit from unconstrained generics, where a direct cast to a type parameter is refused. Here R carries the constraint where R : WireRecord, and the non-generic Reply already returns WireRecord, so a plain downcast (R) is allowed. It is checked at run time exactly as before. I still need to confirm that Make's return type on the argument descriptor allows a direct cast to Args<R>. If it returns a shared base or object, the cast compiles and behaves the same. The reply-side Make feeds into (R), which needs it to yield something R derives from.

The Slot.Of casts need more care, because removing them hands the choice to overload resolution. Slot.Of clearly takes a long for numeric slots and an object for everything else. The cursor comment says a numeric cursor is stored as a number slot and anything else as an object. As long as those are the only two overloads, a string, byte array, record or list has no conversion to long and lands on the object overload, which is what the casts forced. Before relying on that, I will check Slot for any generic or more specific overload, for example one taking string or byte[]. Such an overload would quietly change which slot form is produced. If one exists, the cast on that call has to stay. The constructor arguments like (long)n inside Kind.Number and Scalar.Int are real conversions from the unsigned varint, so they remain.

In the cursor reader, the conditional's arms are a Ref.Id and v[r.Next].O. O is presumably object, so the conditional already has object as its natural type without the explicit cast. The switch expression around it has arms of object and N. N is probably long, which gives a best common type of object and the same boxing as today. I will double-check O's declared type.

The companion cleanup in Blake3 is the same kind of work. It drops a (uint) on the flags expression, which only holds if ChunkStart, ChunkEnd and Root are already uint so the or-expression stays uint and Compress receives the same value. It also renames the G parameter cIdx to c to match a, b and d. The rename is local to G and changes no arithmetic.

Nothing here should change output, so the existing tests are the main guard. What a test should pin down is slot shape and type identity. Decoding each field code, text, bytes, ref in both forms, kind, scalar including the negative branch, lists and nested records, should produce the same values as before. A numeric paging cursor should still round-trip as a number while a bytes cursor with a Ref parameter comes back as Ref.Id. Reply<R> with a mismatched record should still fail on the downcast rather than succeed silently. A Blake3 vector for a single-block input would confirm the flags value is unchanged.